Importing from SongSelect does not behave like importing a real song. Lyrics come back as bare section names and lines. A new presentation is then put together from them and dropped straight into a library, so the normal file import never runs. The client also reads its service folder from global preferences and depends on shared static sign-in state, which makes it hard to use or test on its own. Songs should arrive as actual presentation files and go through the usual import. Sign-in state should belong to the client, and MultiTracks should keep working unchanged.

Today `SongSelectConsumer` is a thin wrapper over the static `SongSelectService`. It takes its folder from `Preferences.Services.Settings.SongSelectFolder`, and `AuthorizationState` depends on whether `SongSelectService.SignedIn` is set. `GetLyrics` returns a list of section-name and line pairs. `SongSelectHelper.Import` feeds those pairs into `CreatePresentation`, which builds a `CustomPresentation` with one group per section and one slide per `linesPerSlide` lines. It adds that to the selected library, publishes `SongSelectImportEvent`, and hands back an `ImportProcess` with no requests in it. Nothing about it is a real download, and the file import pipeline is never used.

I want the service folder to hold finished songs as `<song id>.pro` files, next to an `Accounts.json` that maps email to password. The consumer gets the folder through a `Func<string>` in its constructor, not from preferences. I use a function and not a string so that a changed setting is picked up on every call. It keeps its own `_isAuthorized`, set through `SetValue` so bindings are told. `Authorize` reads the accounts file, treats a missing file as an empty dictionary, and fails on a null user or a wrong password. A new download method checks sign-in and that the source file exists. It then copies the file into a SongSelect folder under `CommonPaths.Base` and `Downloads`, naming it after the title, or the song id when the title is null, and overwriting any earlier copy. Import then becomes a plain `FileImportRequest` inside an `ImportProcess`, and the caller's callback gets the imported file through `CompleteCallback`. I prefer this to keeping the hand-built presentation because the standard importer already deals with libraries, naming and templates.

The interface members go into a second partial file. These are `AuthorizationState`, now taken from `IsAuthorized`, `LoginResource`, `Deauthorize`, `Search` and `GetLyricsPreview`. `Search` reads the `.pro` files and matches the text against the title or the slide texts, ignoring case. It sorts by title and then applies `start` and `count`. Text for matching and previews comes from the slides' primary text elements, with a blank line between groups. When signed out or when the song is unknown, search returns nothing and the preview lyrics are null. One thing still needs a look: the setter only raises `IsAuthorized`, so I should check whether anything binds to `AuthorizationState` and needs its own notification.

This ripples outward. MultiTracks used the generic `SongSelectHelper.CreatePresentation` and read its songs through `SongSelectService.Read`. It needs its own private `CreatePresentation` producing `MultiTracksPresentation`, and `GetLyrics` should go through `MultiTracksService.GetSong`. Every place that constructs `SongSelectConsumer` has to pass the folder function, probably still the preferences setting. `Import` now returns nothing, so any caller that used the returned `DocumentCue` must change. The `SongSelectImportEvent` publish no longer happens here, so I need to check whether the file import records something similar.

There are edge cases to handle. A title containing characters that are invalid in a file name would break the copy, so that needs a look. Two songs with the same title overwrite each other's download. A null song or null consumer makes `Import` return quietly without calling the callback.

Tests should pin down the following:
- `Authorize` returns false when the accounts file is missing, for a null user, and for a wrong password, and true for a matching pair, with `IsAuthorized` following the result.
- Downloading returns null when signed out or when the id is unknown.
- A successful download copies the file into the downloads folder under the title, or under the id when the title is null.
- Search respects case-insensitive matching, title order, and `start`/`count`.
- The MultiTracks import still builds the same groups and slides as before.